In the settlement filter code used by the general deductions screen, the SQL clause for ticked cash (Sauda) settlements is carried in a variable called `abc1`, both in the helper that builds it and in the two methods that pass it to the service. The name says nothing about what it holds, so it is easy to mix up with the F&O clause beside it. I want the cash clause to have a descriptive name that follows the file's `lc` prefix convention. Nothing the user sees should change: the same clauses must be built and sent to both report calls.

`SettlementFilters` takes the settlement list from `leExchBookType.ItemsSource`, or an empty list if that is null, and builds two clauses, each starting as " and ( ". For each qualifying settlement it looks at `SEGMENTPERMITTED`. When that is "C" it appends a parenthesised Sauda condition on Exchcode, Egroup and Vallan, followed by " Or ", to the first clause. Any other value goes to the second clause, which the doc comment says is for FoSauda. Then each clause is tidied. If it is no longer the bare " and ( " and its last four characters are " Or ", the trailing " Or " is dropped and a ")" is added. Otherwise the clause becomes empty. Both the XLS client lookup and the Excel report method call this helper and pass the two results by position to `InstXLSGetClientAsync` and `InstexcelreportAsync`.

The trouble is only naming. `abc1` and `abc2` look alike and say nothing. A reader has to reach the string concatenation to learn that `abc1` is the cash clause. With two clauses sitting side by side, it would be easy to swap them in a call. Elsewhere the file names locals like `lcSegmentCode` and `lcbranchcode`, so `lcCashSettlementFilter` fits the house style and says plainly what the value is.

I am renaming only the cash clause here and leaving `abc2` as it is, to keep this step small and easy to review. Renaming both at once would be just as mechanical, but doing it in parts keeps each change simple to check. I also thought about having the helper return a small object or a pair instead of using out parameters. That would change how both callers are shaped, which is more than a naming fix calls for. The out parameters are private to this file and bound by position, so renaming them changes nothing for any caller. The service proxy calls are also positional, so what goes over the wire is unchanged.

Every use of the old name has to change together. That means the out parameter in the signature, the seed " and ( ", the append inside the "C" branch, the not-equal check, the `Substring` length arithmetic, the trim, and the assignment to empty. In each of the two callers it also means the local declaration, the out argument, and the argument in the async call. If I miss a reference in the helper, the compiler flags it as undeclared. That is a useful safety net, but I will still search the file for `abc1` afterwards. The main risk is an accidental edit to the string literals or to the length-4 offsets while I am in these lines, so I will leave the literals exactly as they are.

No edge cases change behaviour. The empty-list fallback, a clause with nothing ticked, and a clause whose tail is not " Or " all follow the same paths as before. The only difference is the name of the variable that carries the result.

A test, or a quick manual check, should confirm that the filter strings stay byte-for-byte the same. With no cash settlements ticked, the cash clause should be empty. With one ticked, it should be " and ( " plus that single Sauda condition and a closing ")". With several ticked, the conditions should be joined by " Or " with no trailing " Or ". The F&O clause should come out the same as it does now. Both report calls should still receive the cash clause in the position where they received it before.